In the item inspection view model, the code that opens the corrective action screen uses misleading local variable names. The criticality entry found in CAViewModel.CriticalityList is held in a variable called "sever". The list of corrective action pictures is held in "pic2", a name that looks like it means only the second picture slot. Readers have to work out what each variable really holds. The variables should be renamed so each name says what it holds, making the code easier to maintain. Behaviour must stay exactly the same.

In two places this view model prepares CAViewModel before showing the corrective action screen. In both, if CorActionModel.CriticalityId is greater than zero, it looks in CAViewModel.CriticalityList for the first entry whose Severity.CriticalityId matches. If one is found, it passes that entry's Severity to SelectSeverity. The second place then resets Pic1 through Pic4 to an empty bitmap. Next it reads CorActionPictures into a local and fills each slot from PicturePath at index 0 to 3, guarded by a null-conditional count check (greater than 0, 1, 2 and 3).

Nothing here is broken. The problem is the names. "sever" is a shortened "severity", but the object it holds is an entry from the criticality list that has a Severity property. That makes "sever.Severity" read like a stutter and hides what the thing really is. "pic2" is worse. It holds the whole CorActionPictures collection, yet it sits next to the property Pic2, so a reader may think it is the second image or is tied to that slot. That is the kind of mix-up that leads someone to index the wrong thing later.

I'll rename the lookup result to "criticality" in both places, since it comes from CriticalityList and matches on CriticalityId. I'll rename the picture collection local to "corActionPictures" so it mirrors the property it reads. I could instead inline CAViewModel.CurrentModel.CorActionPictures into each of the four lines. But that repeats a long chain and loses the one-time read of the collection, so a well-named local is the better fit. I won't pull the repeated criticality lookup into a helper either. This is a pure rename, and the larger refactor can wait.

The edge cases are only about keeping behaviour the same. The null-conditional checks on Count have to stay exactly as they are, so a null collection still leaves all four slots at the blank image set just before. The index-to-slot mapping (0 to Pic1 through 3 to Pic4) and the reset order stay unchanged too. Both locals are declared inside their own if blocks or method body. The new names should not shadow anything, but the compiler will confirm that no other local called "criticality" or "corActionPictures" is in scope. The first method probably has its own picture-loading code below the comment about resetting all four slots. Its variable names still need a look to keep them consistent.

No existing test should need changes, because the names are local. A useful check for the picture path would assert three things: a model with two pictures fills Pic1 and Pic2 and leaves Pic3 and Pic4 blank; a null CorActionPictures leaves all four blank; and a matching CriticalityId leads to SelectSeverity with that entry's Severity, while zero leads to no call.